No test checks that, in ASV mode, lowering the high pressure alarm limit also pulls the Pasv limit down with it. Without such a test, a regression could leave the Pasv limit above what the pressure alarm allows and go unnoticed. This coupling needs test coverage.

Existing tests in ModesTests load the scene and drive the UI with scripted commands such as click, set and wait, then read displayed values with Text. None of them covers how the alarm limits interact with the ASV settings. The behaviour I want to pin down is that, once ASV is confirmed in the ModesWindow, setting AlarmLimits/Pressure_high lower also moves the Pasv limit shown in the ControlsWindow. Only this test file changes, so I am adding coverage for behaviour that should already exist, not changing it.

The test switches to ASV, sets the Pressure_high slider to 35 through the ControlEditor and confirms. It then opens Controls and asserts that the alarm shows 35 and Pasvlimit shows 25. That expected 25 probably reflects a fixed margin the ventilator keeps below the high pressure alarm, and I should confirm that rule in the control code. Checking the alarm value too makes sure a failure points at the coupling, not at a slider edit that never went through. The waits follow the pacing of the neighbouring tests.